XML config imports never find the target file when ConfigSearch holds a path with separators. A value such as "conf\app.xml" should match a source file like "C:\App\conf\app.xml". Today nothing matches, so the configured import is silently skipped.

Today, each XmlImportConf's ConfigSearch has every backslash doubled before it is used. The result is then tested against each FileSystemInfo.FullName in SourceFiles with a plain Contains, not a regex. So "conf\app.xml" becomes a search for "conf\\app.xml", with two backslashes. A normal Windows full path never contains that, so the FindAll returns nothing for any pattern that has a separator. The doubling looks like escaping meant for a regex or some other escaping layer, and it has no purpose with Contains.

The fix is to pass ConfigSearch through unchanged and fix the comment so it describes substring matching. I won't switch to a regex, because existing values are probably literal paths with dots. Patterns without backslashes behave the same as before. Matching stays case-sensitive, because Contains is ordinal. A test should import with "conf\app.xml" against a file under a "conf" folder and check that it is found.